When a bubble fades out by itself, its pooled objects are not reliably returned as they should be: the same bubble can end up in the pool twice, or a newer bubble's objects can be returned in its place. Each faded bubble should go back exactly once, and the bubble should then count as no longer showing.

At the end of this method the two DOFade tweens (on the gbquanquan Image and on gb's CanvasGroup) wait 4f, fade over 0.5f, and then call OopPool.Return from OnComplete delegates. Those delegates capture gbquanquan and gb themselves, not their values at the time the bubble is built. They are probably fields that the next bubble reassigns. If another bubble is set up during the delay, the old callbacks return the new objects: the old ones leak, and the new ones get returned a second time. Nothing in this fade path clears isShow either, so the showing state can outlive the bubble. I still need to check where else isShow is reset.

I'll copy both objects into locals right before the tweens start and have each callback return its own copy. I'll also clear isShow in the CanvasGroup fade, since that fade ends the bubble. Killing earlier tweens would be more work than this needs. A test should produce a bubble that fades out on its own, then make another move. It should then assert that the pool holds a single "Imageqipao(Clone)" entry.